Three launcher problems show up at startup and when saving presets. When the window first opens, the Start button's enabled state is never evaluated against the initial load order. Selecting the preset at index 0 on the first load may not register as a change. Newly saved or exported presets lose their author name. Each should behave correctly from the start.

In the constructor, PopulateList runs before the CollectionChanged handler on CurrentPlaythrough is attached. That ordering is deliberate, so filling the list does not trigger VerifyIfCanStart once per mod, but it also means VerifyIfCanStart never runs for the first load order. I'll call it once after the subscriptions rather than subscribe earlier, so we keep a single check instead of one per mod. It has to come before the try block that disables Start when the launcher is not next to Modules, probably so that check gets the final say; I'd confirm VerifyIfCanStart doesn't re-enable Start afterwards anyway. The comment gets updated to match.

_currentSelectedPresetIndex defaults to 0. If the setter skips equal values, choosing the first preset on the initial PopulateList would be a no-op. Starting it at -1 makes that first selection a real change; getter users that might index with -1 need a look. Separately, the preset-save path sets the name, file name and date but never CreatedBy, so I'll assign NewPresetCreatedBy there. Tests should cover the Start state right after construction, the first preset being applied, and the saved author.